The startup code that runs framework initialisation on a background thread keeps that thread in a two-letter local, `th`. That name says nothing about its purpose, which makes the splash-screen and deadlock-avoidance logic harder to follow. It should be renamed descriptively, with no change in behaviour.

Right now, after `ShowSplashScreen()`, a thread is created for `InitializeThread` and stored in `th`. The code clears `initializationError`, marks the thread as a background thread and starts it. It then loops while `th.IsAlive`, sleeping 100 ms and calling `Application.DoEvents()` so the worker's Invoke back to the UI thread can be serviced. The comments explain why that loop matters, but the variable name gives no hint that this is the initialisation worker.

I'm renaming the local to `initializationThread`. That matches the existing `initializationError` field and the `InitializeThread` method. It is a purely local rename. The construction, `IsBackground = true`, `Start()` and the polling loop stay exactly as they are, so ordering and the deadlock-avoidance behaviour don't change. Every use of `th` in this method has to be updated. I'll check that nothing else in the scope refers to `th`. No new test is needed. Startup should still show the splash screen and complete initialisation as before.